The chapter page subscribes to the static locked-chapter click event when it starts and never unsubscribes. After the page is destroyed and recreated, for example on scene reload, stale handlers stay attached. A locked-chapter click can then reach a dead page or fire the unlock dialog more than once. Each page instance should respond only while it is alive.

In Start, PageChapter adds an anonymous lambda to ChapterEntry.onClickLockedChapter. When the lambda receives the chapter right after AppData.chapterProgress, it builds unlock dialog data. Because the event is static and the handler is anonymous, nothing can remove it. The static event keeps the old handler, and through it the destroyed component, alive. Every new PageChapter adds another handler. I keep a reference to the delegate in a field and remove it in OnDestroy. That keeps the lambda and its closure unchanged, so I don't need to turn it into a named method. Assigning inside the += expression keeps the wiring in one place. If Start never ran, the field is null, and removing null from the event is harmless.

PageLevel has the same problem with LevelEntry.onClickLocked and gets the same fix. Other static events probably need a check for the same leak. A test should destroy a page, create a new one, click a locked entry, and confirm the handler runs exactly once.